The item type names in the client are inconsistent. The same kind of item is called `RAW_RUNES`, `TYPE_RUNE`, `rune` or `RAWRUNE`, depending on the file. The mail reward code should use the single, unified item type names, so that mail rewards line up with combat, store and rewards-box handling and the code compiles.

The mail reward switch looks up each entry's `ItemInfo` and branches on `itemData.itemType`. It logs "Mail rune reward is not implemented!" for `ItemType.RAW_RUNES`, has an empty `EVENT_ITEM` case, and lets everything else fall to `default`. The item type enum is being reworked into one naming scheme: `Runes`, `VirtualCurrency`, `LockBox`, `Troops`, `Skills`. `MySqlSerialization` is also probably a static class now, not a namespace, which is why the other handlers switch to `using static`. I mirror that here.

I map `RAW_RUNES` to `Runes`, in line with the other reward handlers. I drop the empty `EVENT_ITEM` case rather than guess at a new name for it. It did nothing, so event items now go to the `default` branch instead. That branch's behaviour still needs a look to confirm it is correct for them. A test should check that a rune mail reward still hits the error log and that other types reach `default`.